On Android, the first text-to-speech request after the app starts is silent, because the speech engine has not finished initialising when it is asked to speak. Any text requested before the engine is ready should be spoken as soon as it becomes available, so users reliably hear spoken alerts.

Right now the speak method in MessageAndroid lazily creates the static TextToSpeech with a null init listener and immediately calls Speak on it. TextToSpeech initialises asynchronously, so that first Speak goes to an engine that isn't ready and is dropped. Later calls work only because the instance is reused. The fix needs to know when initialisation finishes. That means passing a real IOnInitListener, which must derive from Java.Lang.Object, and tracking a ready flag. Until the flag is set, I keep the latest requested text in a pending field. When OnInit reports Success, I set the flag and speak the pending text with Flush.

Only the most recent pending text is kept, which suits the flush semantics anyway. If init fails, nothing is spoken and the flag never gets set. Because the instance already exists, later calls only overwrite the pending text and never retry. That is worth noting. A test should check that a call made before OnInit ends up spoken once after it, and that no crash occurs when init fails.